The OKX perpetual-swap top-of-book feed is broken today. Its bid and ask come out swapped. Its stream key is built from the exchange identifier rather than the bbo channel, so it probably never matches what the socket delivers. Its exchange id and market type don't line up with the current shared OKX protocol and market naming. Swap quotes need to register under the futures market and report correct sides.

Right now the feed reads the top level under OkxWireField.AskPx into the bid and the bid size, and reads BidPx into the ask. Every quote it produces therefore has its sides reversed. I'm fixing that by pairing each field with its own side and leaving the false-return paths alone, so quote stays default whenever a read fails. BuildStreamKey currently passes OkxExchangeId.Okx as the first argument to OkxExchangeProtocol.BuildStreamKey. That argument is a channel, as the kline service now makes clear by passing "candle" + bar. So the key should use the feed's BboChannel and the symbol. The exchange id and market type have to follow the rest of OKX. That means OkxExchangeProtocol.Instance.ExchangeId, and MarketType.Futures, because the composition now registers SWAP under Futures and the ticker and trade-history factories have switched too.

A test should feed a bbo payload with distinct bid and ask levels and check that each lands on the correct side with the correct size. It should also cover the early-false paths when either level is missing. And it should check that the stream key for a symbol equals the protocol's key for the bbo channel, which matches how the coordinator routes messages. I still need to confirm that BboChannel holds OKX's actual bbo channel name.